When saving a quotation fails, the error path deletes whatever quotation header is stored under the id it computed at the start. That delete runs on its own connection, outside the request's transaction, and is never awaited. If another request has saved a quotation under that same id, that quotation can be removed. The failed request's own work should be undone cleanly, with no other quotation touched and the connection released. Item lookups during line processing should also return the item's unit ratio alongside its id and type.

Today the method opens a connection, begins a transaction and reserves lastId from SettId.GetLastId. The catch block then builds a DELETE against SLS.Quotation for that id and fires it through DapperEntities.ExecuteWitoutReturnAsync on __connectionstring, so it uses a separate connection and nothing awaits it. The inserts made inside the transaction are never rolled back there. lastId is read before anything is inserted, so it is probably not exclusive to this request. A concurrent save could land on the same id, and this cleanup would then delete that other row while this request's own uncommitted work stays pending.

The fix is to roll back the transaction this request already holds. I guard the rollback with transaction.Connection != null. Once a transaction has been committed or rolled back its Connection is cleared, and a second Rollback would throw inside the catch and hide the real failure. After that I close the connection and keep the existing "Error Can't Insert Quotation" status. The comment at the lastId declaration says lastId is used by the catch cleanup, so it is updated as well. I'm not adding a fallback delete, because the rollback already covers everything written inside the transaction.

Separately, the item lookup selects only ItemID and Type. Any use of UnitsRatio on the ViewItem result further down therefore gets a default value, so I'm adding that column to the query. I still need to check where UnitsRatio is read in the line handling. A test should force a failure after the header insert and check that no quotation row remains for this request and that an existing quotation with the same id is left untouched. A second test should check that a line item picks up its real unit ratio.